In AdsScript, the field holding the banner's ad request is called `request1`. The name says nothing about its purpose, and it is easy to confuse with `request`. Give it a name that makes clear it belongs to the banner, so the ad setup is easier to read and maintain.

AdsScript keeps an InterstitialAd, a BannerView called BannerAd, and two AdRequest fields, `request` and `request1`. In the banner setup, `request1` is built with the test device ID, passed to BannerAd.LoadAd, and then the banner is shown. Nothing in the name `request1` ties it to the banner. A reader has to trace its use to learn that, and could easily mix it up with `request`, which probably serves the interstitial. Renaming it to `bannerRequest` puts its role in the name.

I'm keeping this a pure rename. The builder call, the test device, the load and the Show call all stay the same. I could also rename `request` to something interstitial-specific, but I'd have to confirm where it is used first, so I'm leaving it alone. The field is private by default, so no other class should reference it. I still want a project-wide search to rule out reflection or serialized references. No behaviour changes, so the only check needed is that it compiles and the banner still loads.